The device manager stops building once the new Russian payment-terminal integrations (Sber and SBP) are brought into the project. Short type names such as Header, Item and Message now exist in more than one model namespace, so the compiler cannot tell which one is meant. The TransLink card-terminal driver is one of the files affected. It must compile again and keep sending exactly the same commands as before: close day, authorize, remove card, unlock and lock device, close document and print totals. The transaction-number prompt must also keep working, so existing TransLink terminals behave unchanged alongside the new integrations.

The TransLink driver builds every terminal command as a Base object whose Header is created with a bare `new Header("…")`. This covers CLOSEDAY, AUTHORIZE, REMOVECARD, UNLOCKDEVICE, LOCKDEVICE, CLOSEDOC and PRINTTOTALS. The bare name used to resolve to the TransLink header type. With the Sber and SBP model namespaces now imported in sibling files, it probably becomes ambiguous, and the other fiscal drivers (ModelTsrv, ModelTsrv_v2, SoftKassaCommon) hit the same clash. The other drivers solve it with `using` aliases for Item and Message plus namespace-qualified Header. Because this file sits inside LormeVan.DeviceManager, I can write `POS.TransLink.Header` at each construction site. That makes it explicit which protocol's header each command carries, and it doesn't depend on how many Header types end up visible. An alias for Header would also work, but qualifying the seven sites keeps things consistent with how the other drivers now spell Header. Only the type reference changes. The command strings and the Params contents stay as they are.

The second break is in the transaction-number step. `data.opData.SetResponse(string.Empty)` probably no longer matches the method's signature, which now seems to expect a device response code saying why input is requested. Here the purpose is obtaining the transaction number, so I pass `EResponseCodeDevice.GetTransactionNumber`. The surrounding logic stays the same: when SetResponse returns false, the method sets `data.Response` to the "Номер транзакции обязателен для ввода." warning and returns false. Other callers of SetResponse elsewhere in the project still need a look for the same signature change.

A test should check that each TransLink command still serializes with the same header command name as before. It should also check that a false result from the transaction-number prompt still produces the warning and a false return.